The app's UI tests drive a real phone session, but they only cover play inside a single game. Nothing checks the My Games screen, starting a new game, or handling invitations. These are the first screens a player sees, and a regression there would go unnoticed. I want end-to-end tests for:

- the My Games sections, their order and the text of each entry, and that refresh picks up changes;
- starting a game against a random opponent, a searched user, or by e-mail;
- accepting, declining and removing invitations.

The tests must stay reliable against a shared test server.

The existing test in this class logs a user in through AppSession, plays a game, checks the on-screen column scores against game.MyTable.ColumnScores, and then dismisses the prompt with "No". Everything goes through one app session. There is no way to act as a second player, so anything involving an opponent or an inviter cannot be set up. That second-player side is what the My Games and invitation flows need.

For the other side, I plan a helper on AppSession that posts one encrypted request straight to the server through the same Api() client, the way another player's app would. With that I can write two small local helpers in the test class. Invite posts InviteUser and returns the highest game id from the DroMyGames reply. Answer posts InvitationResponse. A second logged-in phone per player would be slower and more fragile. Tapping through the UI for every setup step would mix setup with the thing under test.

Random-opponent matchmaking is shared state on the server. A game left waiting by an earlier run would silently pair with my user and break any test that expects "Waiting for opponent...". So I add DrainWaiting. It keeps creating throwaway users who ask for a game of the given type until one of them ends up in WaitingForOpponent. It then sends one more throwaway request to pair that game off, which leaves the queue empty. The random-opponent test then knows that its first user waits and its second user matches the first.

The My Games test builds one of each kind of game and then taps refresh:
- an incoming invitation;
- an accepted Battle game where it is the opponent's turn;
- a bot game;
- a finished bot game;
- a waiting Battle request.

It checks that the sections appear in the order Your turn, Opponent's turn, Invitations, Waiting for opponent, Completed games, by comparing each heading's position followed by a newline. It then matches the Your turn and Opponent's turn entry lines: the avatar, the opponent's name, the last event, "0h" and the game type. A brand-new game should show "Game started". A bot game should show the bot's last placed card.

For the new-game flows, the menu path is IconNew, then the type, then the method. Search must not list a friend for a two-letter prefix but must list them for the first nine characters of their name. Confirming shows an alert and then "You invited …" under Invitations. By e-mail, "nobody@mail" must be rejected as an invalid address, and a well-formed unknown address must report that a mail was sent. An address belonging to a registered user should become a real invitation. I verify the server side too: the friend's games are one Battle and one Classic, both in the Invitations state with the turn on them.

The invitation test seeds three invitations: two incoming and one outgoing. It then accepts one, declines one and removes one. After that:
- the accepted game must appear under Your turn and be GameStarted on the server;
- neither the declined nor the removed name may remain on screen;
- the removed user must have no games left.

The test file needs the shared classes namespace for GameStatus and Player.